Every fixed-size dialog repeats the same window setup by hand: title, fixed border, no minimize or maximize box, client size, then adding its controls. The message-with-checkbox dialog is one of them. Dialogs should share one setup so they look and behave consistently.

Right now frmMsgCheckBox's constructor sets Text to AppInfo.AppName, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets ClientSize to 420 by 150. It then lays out lblMessage, chkDoNotShowAgain and btnOK and adds each one with its own Controls.Add call. frmOutputFilepath, frmProgress, frmOptions and the output-format dialog repeat the same pattern. That is why their chrome can drift apart. I want one shared SetupDialog call that takes the title, width, height and the controls, used in every dialog.

In this form I set the control bounds first and then call SetupDialog(AppInfo.AppName, 420, 150, lblMessage, chkDoNotShowAgain, btnOK). I keep AcceptButton = btnOK after it. The other dialogs still need a look. frmProgress used to set ShowInTaskbar and StartPosition itself. frmOptions set ShowInTaskbar and now passes 0, 0, which must mean "leave the size alone". I need to confirm that the helper keeps those behaviours without applying them to this message box, which never set them. A test should check this dialog's title, fixed border, disabled boxes, 420×150 client size, the three controls and its accept button.